Once a YouTube Live broadcast goes live, the monitor stays in "live" mode for good. A later broadcast started with Init skips its status checks and transitions and just polls viewers. Viewer polling also runs when the monitor isn't initialized. Each new broadcast should start fresh.

Right now isLive only ever goes from false to true. Its doc comment even says nothing clears it. Once it is set, every later call takes the viewer-polling branch, so status checks and transitions stop. Init sets up the new broadcast's settings and flips Initialized to true, but isLive stays set and oldViewers keeps its value from before. A second broadcast in the same process therefore gets viewer polls against a broadcast that may not be live yet, and no transition ever happens. The simplest fix is to reset isLive and oldViewers inside Init, since Init marks the start of a new broadcast. I'll also update the doc comment to match.

The else branch that polls viewers runs without checking Initialized. I'll change it to else-if on Initialized, so GetConcurrentViewers isn't called with a stale broadcastId when no broadcast is set up. Something else probably clears Initialized; that still needs a look. Tests should cover three things: after going live, calling Init again brings back status checking; oldViewers restarts at 0; and no viewer poll happens when Initialized is false.